The top and bottom HUD objects are built displaced 100 units up from the origin, so they do not sit where the rest of the UI expects them and can end up partly or entirely off screen. Both HUDs should be created at their default position.

In build_hud_top and build_hud_bottom, each new GameObject ("HudTop" and "HudBottom") gets its transform.position set to (0, 100, 0) right after construction. Both HUDs therefore begin shifted 100 units up, and everything attached to them comes along: the bound labels for coins, grabs and the grab timer, and the Grab button that calls PrizeClawManager.drop_claw. This is probably why the HUD appears misplaced, with the top and bottom bars stacked at the same odd height and not anchored where they belong.

The cleanest fix is to drop the position assignment entirely, leaving the default origin from a new GameObject, rather than swapping in a different hard-coded offset that would be just as arbitrary. I still need to check whether some other code relies on that offset, for instance a camera or layout that compensates by 100, and whether the children set local positions that assume it. A test should confirm that both HUD roots end up at the origin.